Across the activities that read from the question database, each query result is handled by first creating an empty DataSet, sometimes creating another, and then immediately overwriting it with the result of GetData. The throwaway objects are wasted allocations and make the code noisier than it needs to be. Each result should be declared once, directly from GetData, with no change to what any screen displays.

In this screen the filter setup creates an empty DataSet, then replaces it with the flagged-years result. It then allocates another empty one before loading the distinct subject names. The question-loading handler does the same thing: it declares an empty DataSet near the top and assigns GetData(query) only after the spinner checks have built the query. Nothing reads those empty instances, so they are pure allocation. I'll declare ds at the point of the first GetData call and reuse the variable for the subject query. In the handler I'll move the declaration down to where the query result arrives. The queries, the column indexing and the loops stay exactly as they are. That matters here because the row reads are positional, and this screen orders marks before the answer.

The same pattern appears in the stats, year, subject, topic and per-subject question screens, so I'm applying the same edit there for consistency. One thing still needs a look: moving the declaration in the handler is only valid if nothing between the old and new declaration points refers to ds. Behaviour should not change. A test should check that the year and subject spinners still show "ALL" followed by the distinct values, and that filtered question lists are unchanged.